The start-scene tests mix up what they check. The test about continuing after a win also checks that the MetaData reward reaches the prefs file and that a host reset clears saved prefs, so its name and purpose have drifted. The default-run win test, which is where MetaData is earned, only reads it from memory. The MetaData file check and the reset check should live with the win test, and the continue test should cover only the medium-bomb unlock and the farthest level. Each test name should match what it checks.

Today the default-run test plays the level, blows both good cubes into the zone, sees "DATA: 2/2" and "COMPLETED", then reads MetaData as 35 straight from PlayerPrefs with no reload, so it never proves the value was written to disk. The continue test does that work instead. After reaching Buffer it reloads prefs, checks mediumBomb, FarthestLevel 3 and MetaData 35, then calls Host.Reset, reloads, and asserts FarthestLevel is gone. The persistence check belongs to the moment MetaData is awarded, not to the Continue button.

I'll move the reload and the MetaData assertion into the win test, right after "COMPLETED". That also checks a stricter thing: MetaData must be on disk once the win screen shows, before the player presses anything. Then I'll call Host.Reset, reload again, and assert the MetaData key is gone, so saved rewards can't leak into later tests. The win test's name will say that MetaData is kept in the prefs file. The continue test loses its reload, its MetaData check and its reset part, so its mediumBomb and FarthestLevel checks now read in-memory prefs. Its name drops the "saved in the prefs file" claim. I'll keep the Host.Exceptions check in the win test before the reset, so it still covers the run itself.

I'm doing the same tidying in nearby suites. The "stands where he was saved" position check is moving out of the undo-after-death test and into the player-and-level test that revives Baro and completes the level. The undo test is renamed to match. The support-pole test is only being moved within its file.